Editing saved quick searches in a search window doesn't reliably reach the main window: both places that open a search window wire its UpdateQuickSearches event to a handler name that probably doesn't match the one the main form uses. The main window's quick searches should stay in step however the search window was opened.

CollectAsst8 opens a search window in two places. One is the plain open with the comment about saved quick searches. The other sets DisplayMode to "Search" and shows the wait cursor. Both attach the window's UpdateQuickSearches event with AddressOf UpdateQuickSearchCommon. The method that actually refreshes the quick-search list is probably named UpdateQuickSearches. If so, the AddHandler lines either fail to bind or reach the wrong routine, and a change made in the search window never gets back to the main form.

I could add an UpdateQuickSearchCommon wrapper that forwards to the real method. I'd rather point both lines at UpdateQuickSearches directly, so there is one name and no extra layer. That matches the ReNumber handlers elsewhere, which are being pointed at AutoNumber. The comment that names the handler needs the same update.

I still need to check three things. UpdateQuickSearches must match the event's delegate signature. No other AddHandler should still name UpdateQuickSearchCommon. If that method exists and has other callers, it has to stay.

For testing, I'd open the search window both ways, add and remove a saved quick search, and confirm the main window's list updates each time.